In BGMPlayer's Awake, the template object that both audio channels are cloned from is held in a one-letter variable named s, and its Instantiate result carries a needless "as GameObject" cast. Readers have to trace the code to see what s is. The name should say what it holds, and the clone step should read plainly, with no change in behaviour.

Awake creates a GameObject that carries an AudioSource and holds it in a variable named s. Inside a loop it clones that object under this.transform, once per channel. For each clone it sets the volume from GetVolume() and sets audioVolumeFadeRate[i] to 1. After the loop it calls DestroyImmediate(s), so only the child sources remain. The name s tells the reader nothing. The cast "as GameObject" on Instantiate is also redundant, because the generic overload already returns the type it is given. Leaving the cast in suggests a null case that cannot occur.

I will rename s to audioSourceObject in all three places: creation, cloning and destruction. I will also drop the cast. Behaviour stays the same. Two clones are still made, and the template is still destroyed right away. The existing comments already describe this step, so they need no edit. Nothing outside Awake refers to the local. A test only needs to confirm that the player still ends up with its two child AudioSources and that the template object is gone.